Exported contacts lose accented characters. A recovered contact such as "Bob Stöne" comes out of the CSV export with the "ö" replaced, and vCard files label raw text as quoted-printable, so importers may misread them. Anyone whose address book holds names outside plain ASCII gets corrupted output, which defeats the point of recovering the contacts. Exported files should keep every character exactly as scanned, and vCard fields should declare an encoding that matches what is actually written. Existing ASCII-only output should stay the same.

The helper that writes export data to disk builds its `StreamWriter` with `Encoding.ASCII`, so any character above 127 turns into "?". The vCard builder adds `FN`, `EMAIL` and `NICKNAME` lines tagged `ENCODING=QUOTED-PRINTABLE` but appends `strColValue` unencoded, after only trimming trailing NULs. The label does not match the content. It only looks right because the data has been plain ASCII so far.

I'll write with `new UTF8Encoding(false)` and change those vCard parameters to `CHARSET=UTF-8`. The other option the code suggests is to keep the quoted-printable label and actually encode each value. That would mean a new encoder, soft line breaks and escaping rules, and the CSV path would still have no way to carry non-ASCII text. UTF-8 fixes every path through the shared writer in one place, and ASCII-only output stays byte-for-byte the same. I'm leaving out the BOM on purpose. A BOM would put stray bytes in front of the CSV header ("Display Name,...") or the vCard's first line, and some importers trip over that. I still need to check which exporters go through this write helper. The CSV test depends on it, so it probably does.

For the tests, the cleanest move is to change the shared fixture contact from "Bob Stone" to "Bob Stöne". That way one non-ASCII name runs through scanning, the `GetContacts` filters, CSV export and the PST/suggested-contacts outputs. Each assertion that names Bob needs updating to match. The CSV assertion is the one that pins the fix, because it compares exact lines read back from the file. The other assertions guard against regressions in the steps before and after export. The existing quirks, such as the apostrophe becoming a backtick in CSV, should keep their current expectations.